The CRM handler that the screens call is typed loosely. Many of its members return object, or the wrong type: Sync_Interval is a double, GetStockCodes returns a DateTime, and the AccountRequired and StockRequired events carry no input arguments. Screens have to cast blindly. The layout-editing screens also cannot use the CRM handler as a layout controller, because it does not offer those routines. I want each member's signature to say what it actually hands back. I also want the CRM handler to be usable wherever a layout controller is expected, so that the screens compile against real types.

Right now CRM_Handler implements only IDashboard_Handler, and almost every body throws NotImplementedException with the name of the screen that uses it. The signatures are what the screens compile against, and many are placeholders. GetRecordset, getAllAppointments, getTransitionAction and getTransitionCondition return object, but the screens treat the results as DataSets. getStagesXmlSettings, getTransitionXmlSettings and getObjectFieldValue return object, but the values are XML text or field text. SaveTransitionAction and SaveTransitionCondition return object, but they are success flags. AppSettings is object. Sync_Interval is a double where a whole number is meant. Worst of all, GetStockCodes claims to return a DateTime while its caller fills a priority combo with rows.

The cause is that the signatures were never tightened to match their use. I want to fix each one to the type its caller actually consumes rather than leave the screens doing casts. Returning object and casting at the call site would compile, but the compiler would catch nothing. So GetStockCodes becomes a DataTable and get_UserGadgetType an int. The two Save* methods become bool, matching the other handlers' Save methods.

IDashboard_Handler also declares GetRecordset and get_UserGadgetType. Changing them here therefore means changing the interface to DataSet and int as well. Every other implementer has to follow too, such as the subscription handler. The import/export handler's Save* and *XmlSettings methods should get the same bool and string types so the workflow editors see one shape.

ImportOutlookContact needs more than a bool. The caller wants to know which CRM contact record the Outlook contact landed in. A nullable long, null when nothing was imported, carries both facts, and I'll document that on the method. The two events move to EventHandler<InputEventArgs> so the handler can receive the account or stock code the user supplies. Anyone subscribing with a plain EventHandler signature will have to adjust, which still needs a look across the screens. getNextWorkStages gets a default for its value parameter because some callers pass only the first argument.

For the layout screens, I'd rather define a small interface, IFAP_LayoutController, than have those screens depend on CRM_Handler directly. The interface covers only what they use: inserting and updating a layout field, the layout table name and field-name prefix, per-user layout settings, and fetching one field or all of them as a DataSet. CRM_Handler implements it with throwing stubs tagged "IFAP_LayoutController", like the rest of the file. That lets another controller stand in later. Where I don't yet know the real type, as for the prefix, the table name and a single field, I'll keep object rather than guess.

Since nearly every body throws, behaviour cannot be tested meaningfully yet. What a test should pin down is the contract. It should check that CRM_Handler is assignable to both IDashboard_Handler and IFAP_LayoutController, and that the reflected return types are DataSet, DataTable, string, bool, int and long? as intended. It should also check that each stub throws NotImplementedException carrying its screen tag, so a missing implementation is traced to the right screen.